Several public names across the cleaning code are misspelled: FindNearrestNonEmptyPixel, WorlToPixel, onTranstionCleaned and GetRarityWeigth. They make the API harder to search and read. Rename them to correct spellings everywhere, without changing any behaviour.

In AutoCleaner, the update logic calls two CleanableSurface methods by their misspelled names. It calls FindNearrestNonEmptyPixel with a radius of 20 and falls back to GetFirstNonEmptyPixel to pick a target. When emptyCleanTime exceeds maxEmptyCleanTime, it calls WorlToPixel to get the current pixel. The methods themselves work correctly; only the names are wrong. Because they are public, renaming them breaks every caller. So CleanableSurface's own internal calls in Contains, IsCircleCleaned and the other pixel checks have to move in the same step as AutoCleaner. The onTranstionCleaned event on CoreController and GetRarityWeigth on CoreGameDef are fixed in the same pass.

Leaving the old names in place as aliases is an option, but it would keep the typos alive. A plain rename is simpler. One thing still needs a look: any UnityEvent wiring done in the inspector or through string lookups. onTransitionCleaned is HideInInspector and its listeners appear to be added in code, so this is probably fine. A successful compile plus an unchanged auto-clean run is the main check.